The BC analyzer interface drops or garbles results in several cases and fails without telling anyone. An HL7 result whose last segment is not followed by a carriage return loses that segment's value. Allergen lines marked "弱阳性(+-)" keep leftover text in the value. The dog-dander value copied from a cat-dander line keeps "(-)". When a message or database query cannot be processed, the error is swallowed and the operator sees nothing. Every result the instrument sends should be stored cleanly, and any failure should show up on screen so staff know a sample needs attention. The tests should cover all of these cases.

Today the text-file parser strips the qualitative words from a value with a chain of Replace calls in a fixed order. It replaces "阳性" before "弱阳性", so "0.80 弱阳性(+-)" becomes "0.80 弱" plus padding, and the "弱" is never removed. The cat-dander branch, which also emits a "(狗上皮)" item, replaces "阴性" before "阴性(-)", so the longer pattern never matches and "(-)" stays in the value. The current test already works around this by checking the dog item with StartsWith instead of equality. The fix is to put the longest patterns first: "弱阳性(+-)", then "阴性(-)" and "阳性(+)", then "弱阳性", then the bare words. I could write a regex instead, but keeping the existing Replace chain and only reordering it is the smallest change, and it keeps the padding widths the later Trim relies on.

The catch around InputDataDB and InsertResult does nothing but call GC.Collect. A malformed message, or a database query that fails, leaves the operator with no clue. I want it to show a MessageBox with the time and the exception. That pattern probably matches how the rest of this code reports errors, and it is better than logging to a file no one reads. I also want to close the StreamReader and FileStream right after ReadToEnd, not after parsing. That way an exception during parsing does not leave the file locked, and the backup step can still move it.

For the HL7 path, the test needs a message whose final OBX segment runs straight into the end-of-block byte with no carriage return. It should still produce WBC=6.10. I still need to confirm where the segment-splitting code makes that hold, and add handling there if it does not. A message with an OBR but no OBX should raise exactly one message box and add no sample, so the sample count stays at 2.

Testing a MessageBox is awkward because it blocks. So I am adding a helper in the shared test host. It starts a WinForms Timer, closes every open form on each tick, counts them, and returns the count after the action finishes. The modal box pumps messages, so the timer fires while the box is up. Counting forms at each tick can overcount if a box stays open across two ticks. With a short interval and an immediate Close, one failure should give a count of 1. For the database path, setting TestDate to an empty string should make StartMonitorDB fail its query, and that call should also report exactly one box.

In the file-monitoring test I am adding a fourth line, sample 4 with "0.80 弱阳性(+-)(尘螨)". The expected samples become 1, 2 and 4, and sample 4 should give exactly "(尘螨)=0.80". The cat-dander assertion becomes an exact two-item array, so any leftover "(-)" now fails the test. Line 0003 has an empty sample number and still has to be skipped.

The Edit10State input now has a space before the closing bracket, probably closer to what the instrument actually sends. I still need to check the code around the barcode-state parsing to be sure B123 is still marked True with that spacing. The test pins that down either way.